The UI code is cluttered with casts that do nothing: upcasts to interfaces a value already implements, and casts on bare null arguments. They make lines long and hide intent. Remove the ones the compiler does not need, without changing behaviour, so the code reads cleanly.

In the monitor lookup, the ternary casts both branches to com.renvonix.utils.IApplicationMonitor. The remote branch does need its cast, since Orb.lookup probably returns a general object. The local branch casts ApplicationMonitor.getSingleton(), which probably already yields something that implements IApplicationMonitor. If so, the cast on the remote branch is enough for C# to give the conditional a type. So I drop the local cast and keep the remote one. I still need to confirm that getSingleton's return type converts implicitly to IApplicationMonitor. If it does not, the ternary fails to compile, and that failure would show the cast was needed.

The same cleanup runs through other UI files. There I drop casts on null arguments like executeWithCallback(null) and upcasts to ExtendedObservable or User. Each null needs a check that no overload makes the call ambiguous. No test changes behaviour, so a clean build is the real check, along with the existing tests still passing.